The audio presentation class no longer builds against the simulation's current vocabulary. The event types, clear beats, room types, room phases, room themes and enemy kinds it names have been renamed or replaced, and the cue-timing scheduler now hands its schedule back as an output. Every sound hook needs to point at the current names so that cues keep firing on the right moments. Separately, the forge's leg lift sounds keep ringing after the foot has come down. A foot settling should fade the sound its lift started, so the steps don't smear into each other.

The audio class maps simulation events and beats to cues. Right now it matches on names the sim no longer exposes. It checks RunWon or RunEnded for the final batch. It falls back to RoomTheme.Cathedral when a run has no layout. Loops are driven by EffectStarted and BreathRevived, and the director hears about RoomShown. The clear-beat handling waits on ClearBeat.Replenished, DoorsOpen and WardrobeOpen, and it picks the merchant cue with RoomType.Merchant. Pressure is only measured in RoomPhase.Combat. The drone picks EnemyKind.ForgePatriarch. None of these match the current enums, which is why the file fails to compile. Other presentation files are moving to the same vocabulary, for example RoomStarted, ClearBeat.Doors, EnemyKind.ForgeBoss and BossStaggered, so the names I choose have to agree with theirs.

Most of the fix is a direct mapping. The room-start case becomes RoomStarted and the no-layout fallback becomes RoomTheme.Sanctum. Effect loops start on EffectSpawned. The revive hook listens for PlayerRevived, and its comment now says that a player standing again stops the rune knelt over them. For the clear beats, the payout roll is held until ClearBeat.Pay is shown, doors use ClearBeat.Doors, and the merchant/campfire choice waits on ClearBeat.Service and tests RoomType.Shop. Pressure is measured during RoomPhase.Fighting. For the final-batch scan, RunWon has no counterpart, so the check reads RunEnded. The pattern then names RunEnded twice, which is harmless but redundant and deserves a second look so it doesn't hide a missing case.

The interruption check needs more care than a rename. It used to count DamageDealt, EnemyDied, BossDefeated, and either kind of mitigation with a positive amount. I'm mapping these to PlayerHit, EnemyDied, BossPhaseChanged, and WardenStaggered or BossStaggered with Amount above zero. That changes which subjects get cut off. PlayerHit only covers player hits, where DamageDealt probably covered any damage, and a phase change is not the same moment as a defeat. The comment above still describes damage, death, defeat and mitigation, so I should check it against the new semantics, and check that the forge cues' use of BossPhaseChanged elsewhere is consistent with this.

PresentationCueTiming.TrySchedule now takes its schedule as an out parameter, so the call site passes out schedule. When it returns false the cue is still dropped. Any value schedule held before the call no longer matters, which is fine because the only use is after success.

The leg fade is new behaviour. The class already tracks a lift voice per side in _legLeft and _legRight. I'm adding a handler that, given which foot settled, fades that side's voice over ForgeFootfalls.LegFadeSeconds and resets the handle to Voice.None. A later lift then starts clean, and a second settle fades nothing live. I'm relying on the pool tolerating a fade of Voice.None or a voice it no longer owns; that needs confirming in the pool. The event or callback that calls this handler still has to be wired from the forge footfall source. Keeping the fade in the pool, rather than stopping the voice outright, avoids a click.

Tests should pin down several things. Each renamed event still reaches its cue: RoomStarted reaches director.RoomStarted with the run's theme or Sanctum, and EffectSpawned and PlayerRevived drive the loops. The clear beats play the door cue on Doors and the merchant cue only for Shop rooms on Service. The payout roll waits for Pay. The forge drone starts for ForgeBoss. The interruption fires for the new hit set, counting a stagger only when its amount is positive. Settling the right foot fades only the right lift voice and clears its handle, and the same holds for the left.